Selecting a distribution list in either the all-lists box or the memberships box sometimes opens the wrong list. The memberships box is only a subset, and its positions do not line up with the full collection. Double-clicking or choosing "show" should open exactly the list whose name is selected.

Right now both handlers take the listbox's SelectedIndex, add one, and pass that to m_allDLs.safeItem, so the lookup assumes the listbox order matches the collection's 1-based order. For lboMemberships that assumption is plainly false, because it holds only the lists the user belongs to. So any selection there resolves to whatever happens to sit at the same position in the full collection. lboAllDLs probably works only while its order stays in step with m_allDLs, which sorting or filtering would break.

I want to look the list up by the text the user actually picked. So I pass CStr of SelectedItem to a name-based lookup, SafeItemByName, on m_allDLs instead of an index. That method probably needs adding to the collection class. It should return Nothing on a miss, as safeItem presumably does, so the existing Nothing check keeps working. I need to check whether names can repeat and whether the match should ignore case. A test should select an entry in lboMemberships whose position differs from its position in the full collection and confirm that the list with the same name is displayed.